Preparing a firmware file for UDP upload over WiFi uses two needlessly roundabout expressions. Filling the buffer with 0xff first writes element zero just to read the fill value back. The last-package length also carries a redundant cast. Simplify both without changing behaviour.

Today `sReadBinfile` sets `bFileBuf[0]` to 0xff and then repeats that element across the buffer with `ArrayList.Repeat(...).CopyTo(bFileBuf)`. The fill value depends on a prior write, which is confusing to read. I'll pass the constant straight to `Repeat`. It has to be written as `(byte)0xff`, because a bare 0xff boxes as an int and `CopyTo` into a byte array would then throw. This keeps the existing ArrayList-based fill rather than rewriting the loop, so the result is identical: every byte is 0xff before the file is read in. A test should check that an unwritten tail of the buffer is still 0xff.

In the sending loop, the last package length is `(int)(dSFLen - (long)wPackageIndex*256)`. The `(long)` cast on `wPackageIndex` is probably redundant. `wPackageIndex` looks like a 16-bit index, so the product fits in an int. `dSFLen` is probably a long, which already promotes the subtraction. I still need to confirm both types. A test should pin the last-package `dlen` for a file whose length is not a multiple of 256.